Gameplay scripts reach shared game state through a global holder called `_S`, with members like `PL`, `LVLS`, `NUI`, `PC` and `IC`. These names say nothing about what they hold, so reading collision, mission or enemy code means constantly looking up which abbreviation is the player, the level manager, the menu UI or the photo camera. I want the holder and those members to have descriptive, self-explanatory names, used the same way in every script. Nothing the player sees or does should change. This is a readability fix that makes later work on this code less error-prone.

In the bike collider, every reaction to hitting something goes through the `_S` holder. A `crash_fall` hit spawns a hit-obstacle effect via `_S.POOL` and crashes the bike. A `crash` hit checks `_S.PL.hero_lifes` and `_S.PL.Hero`, and may call `_S.PL.destroy_life()`. A boosted wall smash spawns a fire sphere and, for the hero, looks up `mt06_bonus` on `_S.LVLS.current_mission`. It then presses an indicator on `_S.NUI` and may call `_S.PC.prepare_shot("bonus")`. The logic is fine. The trouble is that `PL`, `LVLS`, `NUI` and `PC` force the reader to remember a private vocabulary, and the same is true in the general boss, bomb and biker scripts.

I rename the holder to `GameState` and give the vague members real names: `PL` becomes `Player`, `LVLS` becomes `Levels`, `NUI` becomes `MenuUi`, `PC` becomes `PhotoCam`, and `IC` becomes `InstanceContent`. `POOL` and `cam_root` already read clearly enough, so they keep their names and only the prefix changes. I could leave `_S` in place as a forwarding alias, or rename only the holder. Either would leave two vocabularies in circulation, or keep the cryptic member names that cause most of the confusion. A single, complete rename across all call sites keeps one way to refer to each piece of state.

This is strictly a mechanical rename. Every condition, constant and call keeps its current form. That includes the clamp of `speed_UP` to at most 2, the `cur_wall < need_wall - 2f` check, and the mixed `&&`/`||` condition around `god_culldown`. Whether any of those conditions is correct is a separate question for a separate change. Folding logic edits into a rename would make both harder to review. The `(bool)` checks on `GameState.Levels` and `current_mission` must stay in the same order so a missing mission still short-circuits before `GetComponent`. The `quavevan` helpers, `_GS`, and component names like `mt06_bonus` and `walls_crash` are not part of the holder and are left alone.

The rename has to land everywhere at once, or the project will not compile. Besides this collider, that means the general boss, the bomb, the biker setup, and every other script that touches `_S`. The class defining the holder needs its type and fields renamed too, and it is probably a static or singleton, so scene or prefab references to it need a check. I'll search for `_S.` and the old member names, including inside comments and string-based lookups, to make sure nothing is left behind. Serialized fields bound by name in the Unity inspector may lose their assignments when renamed. That still needs a look, and may call for `FormerlySerializedAs` attributes.

Verification is mostly a clean compile plus a play-through showing behaviour is identical. On an obstacle hit, the hit-obstacle effect appears and the bike crashes. On a hero hit with lives left and no active `god_culldown`, a life is removed. A boosted wall smash during the mt06 bonus mission increments `cur_wall`, presses the first indicator, and prepares the bonus shot only while the count is below `need_wall - 2`. A deployed bomb still detonates behind the hero, and the biker still gets its weapon only when it is the hero.